The check that decides whether a file is a managed (.NET) assembly gives wrong answers for 64-bit PE32+ images. Managed 64-bit assemblies can be reported as native. This matters to any feature that relies on this check. The check should report 64-bit managed assemblies correctly, report 64-bit native images as not managed, and keep 32-bit results as they are today.

The check reads the headers through `GetPEFileHeaders` into a `MainPEHeader`. It then looks at `OptionalHeader.DataDictionary[14]`, the CLR runtime header entry, and treats a non-zero `VirtualAddress` as managed. That struct layout only fits the PE32 optional header. In PE32+ some fields are wider, so the data directories start at a different offset, and entry 14 is read from the wrong bytes for 64-bit files. `Magic` sits at the very start of the optional header in both formats, so I can still trust it and use `0x20b` to spot PE32+.

I could add a second struct for the PE32+ layout and change `GetPEFileHeaders` to pick between them. That touches more code than needed for one value. Instead, for PE32+ I open the file and read `e_lfanew` at `0x3c`. From there I seek past the signature (4), the file header (20) and the PE32+ offset to the data directories (112), then skip 14 entries of 8 bytes, and read the 4-byte address. A short read or any exception returns 0, so the file counts as not managed rather than throwing. The PE32 path stays as it is.

Tests should show that a 64-bit managed DLL counts as managed and a 64-bit native DLL does not. A 32-bit managed file should still report managed, and a truncated file should return false.